A global price change in the price change screen does not reliably do what it should when run under Mono. I set up a rule for a vendor and catalog with a rate and a description, apply it, and run the update. Afterwards the matching items should carry the new price, items that match only the vendor or only the catalog should stay as they were, and the rule should be saved with its description. Today price updates can be lost, which means shelf prices silently disagree with the rule that was saved. I want the whole flow to work and to be covered by a test.

The PriceChg form edits a GlobalPrice rule through data-bound text boxes, then applies it to inventory on its update tab. With the default binding mode, a box probably writes its value back to the bound row only when it is validated, not as it changes. So a rule typed in and applied straight away may not have all its fields in the row when Apply saves it. There is also a hidden item key box, ItemC_keyidTextBox, that only shows the current item. Because it is two-way bound, writing its value back can hold the current Inventory row in an open edit under Mono, and the price update's change to that row then gets lost.

I plan to fix this in the form's load, before the base load runs. First, switch the form's bindings to update on change using the existing p_BindOnChange helper in BindingUtilities, so the rule boxes reach the GlobalPrice row before Apply. Second, set the hidden key box's Text binding to DataSourceUpdateMode.Never, because it is display-only and should never push anything back. I could instead force EndEdit calls around Apply and Update, or have the test leave every field, but that would only hide the problem for real users.

The test has to check that both filters are honoured. FRAME-900 is vendor V1 with catalog ABC. FRAME-901 has catalog ABC but vendor V2. FRAME-902 is vendor V1 but catalog XYZ. With a 0.10 rate, only FRAME-900 should go from 10 to 11, and the other two should stay at 10. The GlobalPrice row for V1 should keep the description "Vendor V1 up 10%". The test should wait until CmdAddNewRec is enabled and the background thread is idle before starting. It should answer Yes to the update prompt, save everything, and wait for the thread again before closing, so the database checks see the committed state.